Across the codebase, the Blowfish encode/decode helpers and several request and exception paths are padded with throwaway locals. A value gets assigned to a temporary only to be passed on, returned or thrown on the next line, and DecodeSyncTime even declares an unused result variable up front. This makes the crypto and request code harder to read and review. It should be tidied without any change in behaviour.

In DecodeSyncTime, `result` is declared at the top, left empty through the whole method, and only filled just before the return. The KeyParameter gets copied into an ICipherParameters local purely so it can be passed to `c.Init(false, ...)`. Inside the loop, each character goes through a `convert` string before it is appended to the StringBuilder. Since KeyParameter already implements ICipherParameters, handing `keyParameter` straight to `Init` works without the upcast local. The format call can go straight into `Append`, and the builder's string can be returned directly. The same pattern appears in the helper that encrypts request bodies and in the async call base class: temporaries for cipher params, for hex output, and for exceptions that are built and then thrown. I'll inline all of these the same way.

This is a pure refactor. The decrypt mode, the hex decoding and the loop bound over `count` all stay as they are. The encrypt side still returns the same hex bytes. A round-trip test should confirm it: encrypt a known sync-time string and decode it with DecodeSyncTime. The result should match the output before the tidy, for inputs that decode to a whole number of 8-byte blocks.